The level-select setup in `SetContent` is hard to read and maintain. Its locals have meaningless names like `num`, `num4`, `num5`, `num7`, `str3`, `str4` and `hashtable`. To work out what each one holds you have to trace the whole nested loop over maps and scene names. That makes it risky to touch the button-index and level-number arithmetic.

Please rename these locals so each name says what it holds: the running button offset, the per-scene level counters, the level count from global settings, the header key and its translated text, and so on. Behaviour must stay exactly the same.

`SetContent` walks every entry in `maps` and every entry in `sceneNames`. For each pair it builds a key of the form "map.scene". It reads an int for that key from the "global" section of "globalsettings", defaulting to 0 when the section is missing. Then it looks up the translation of "sg.{key}.header". If the translation differs from the key, it sets it on the existing header for the very first pair, or clones a new header otherwise. Next it clones one button per level and stores each at `k` plus a running offset. The first pair starts at `k` = 1, presumably because a default button already exists. Each button gets a `LevelName` made of the scene name plus a per-scene running counter plus `k`. Finally the per-scene counter and the global offset both advance by the level count.

The logic is fine; the problem is that most locals are anonymous `num`/`str` names. `num` is really the button offset. `hashtable` tracks how many levels each scene name has used so far across maps. `num4` is the level count, `num5` the first level index, and `num7` the computed level number. `str`, `str3` and `str4` are the map, the header key and the header text. I'll rename them to `buttonOffset`, `sceneLevelCounts`, `map`, `levelCount`, `headerKey`, `headerText`, `firstLevel` and `levelNumber`. I'll keep `i`, `j` and `k` as ordinary loop indices. I considered going further and extracting helpers, or swapping the untyped `Hashtable` for a typed dictionary. That would change more surface than intended, and casts on boxed ints behave slightly differently, so I'm keeping this a pure rename with identical expressions, casts and evaluation order.

The edge cases to preserve are all in the arithmetic. When the section is null the level count is 0, so the inner loop runs nothing but both accumulators still advance by 0. The first pair skips index 0 of `buttons`. `LevelName` concatenates the scene name with an int, with no separator. The header is only set on the first pair when `content.header` is non-null; otherwise a header is cloned. None of these expressions change beyond the identifiers. All names are method-local, so no other code needs updating.

For a test, a settings fixture with two maps sharing a scene name would pin the behaviour. It should check that `buttons` indices are contiguous across pairs and that the first slot is left untouched. It should also check that `LevelName` values keep counting per scene across maps rather than restarting at each map. Finally, it should confirm that header cloning only happens when a translation exists.